Two things go wrong around finished tasks. When a task collection finishes and takes its auto-finish tasks with it, each auto-finish task should fire its own reaction, but the wrong reaction ID is used, so the auto-finished task's reaction never plays. Also, restarting a level leaves a task collection's non-flow conditions marked completed, so a condition met in the earlier run still counts after the restart. A restarted level should start clean, and every auto-finished task should trigger the reaction it was set up with.

In the auto-finish path under Interfaces.Tasks, the code marks `taskCollection.isFinished = true` and then calls `InvokeReaction(this.reactionID, Normal)`. `taskCollection` is the auto-finished task, so its reaction is what should fire. `this` is probably the owning task doing the auto-finishing, which means its reaction fires again in place of the auto task's. The fix is to pass `taskCollection.reactionID`. I don't need to touch the `ReactionController.instance` null check or the completion type.

The level reset code in Interfaces walks each task collection's task conditions and sets `completed = false`, but it never touches `nonFlowConditions`. Those keep their state across a restart. I'll add a second loop over `taskCollection.nonFlowConditions` inside the same per-collection reset. That way every place a level is reset picks it up, not only the restart button. Something that sets fresh state at level load would need its own wiring, and it could drift from the existing reset of task conditions. I should still check whether other state on non-flow conditions needs clearing, such as per-interactable progress. This test only checks `completed`.

For tests, I'm extending the existing lamp scenario in LevelFlowTests with an auto-finish task that has its own reaction ID, "AutoDone". The reaction sequence must end with "AutoDone:Normal" right after "LampDone:Normal", which pins that the right ID is used. A separate test adds a "Bell" non-flow condition and taps it so `completed` is true. It then goes through the settings, restart and confirm buttons, waits until the level reloads, and asserts the condition is no longer completed.